Two test classes each build an audit session the same way: a long CreateAuditingForm call with a hand-filled AuditingCycleViewModel, the Arabic and English labels, and the status and type IDs. One class keeps it in a private helper and the other writes it inline. The setup should live in one shared place, so every test opens an audit cycle identically and changes to the auditing form are made once.

Right now this test opens its own AssetInspectorEntities context. It calls AssetFormModel.CreateAuditingForm with user.UserName, FormProcessState.New, ProcessTypeID.Registration, and an AuditingCycleViewModel (name "Cycle", root location, status 2, type 1, today's start date). Then it takes FormID as the session. The sales-statistics test class has a private Cycle helper that does the same thing, with name, location and status as parameters. Keeping two copies invites drift. If the audit form's signature or required fields change, one copy could be fixed and the other forgotten.

I'm moving that helper into the shared TestDb static class as Cycle(user, name, location, status = 2). I pass the user in explicitly because TestDb has no fixture state. The sales tests keep their private Cycle as a one-line forward so their call sites stay the same. Here the inline block becomes a single call with the default status, which is the same 2 that was used before. After that, this file no longer needs the Auditing view-model using. TestDb picks up System, Logic.Model and Logic.ViewModel instead. Every value passed to the form stays as it was, so the existing assertions on the session's present assets and inventory should still hold unchanged.